When the parts-custom window opens on a new part, the edit point buttons left over from the previously opened part stay in the grid. A part such as a tattoo slot that has no sub prop then still offers stale edit points that belong to another part. Each opening should show only the current part's edit points.

The reset step in this window, which sits just after the OK handler that calls Close(0.25f), already clears m_gridLengthSliders. It keeps only m_lengthSliderPrefab. It never touches m_gridEditPoint, so that grid keeps whatever children earlier calls built. In opacity mode, SetSubPropEditPoint(mpn) binds nothing when no sub prop exists. Because the grid is never cleared, the comment there is right that the grid "is left as it was", and that is the bug. The fix is to clear m_gridEditPoint in the same place, with the same DestroyFindAllChild predicate, and to keep m_editPointButtonPrefab so later builds can still clone it. Doing the reset in one shared spot, and not in each mode branch, covers every mode. After that, the opacity comment can say the grid stays empty.

The test should open acchead with a worn accessory and expect exactly one SceneEditPartsCustomEditPointContentButton. Then it should press OK, open MPN.acctatoo with no tattoo worn, and expect no active edit point buttons.